In the install-app action dialog, picking an external EXE that is not recognised as a known installer leaves me without help for its silent switches. The parameters "..." button should offer a list of common installer presets (e.g. Inno Setup), so unattended installs are easy to set up.

The install-app dialog probably works out silent parameters only when it recognises the chosen EXE as a known installer type. For an arbitrary tool.exe it apparently has nothing to offer, so the user has to know and type the switches. I want the "..." button (buttonParams_Click) to pop up a menu of presets whenever detection finds nothing. Choosing an entry writes its switches into textBoxParameters. The Inno Setup entry should give "/VERYSILENT /SUPPRESSMSGBOXES /NORESTART". A menu fits better than a guess, because an unknown EXE gives no reliable signal about which installer it is.

The test writes a plain text file named tool.exe so detection cannot match it. It selects that file as external through selectExternalFileToolStripMenuItem_Click, clicks "...", picks "Inno Setup Installer" from the shown menu, and records the parameters text. It then cancels the dialog. Cancelling matters: it keeps the action list unchanged for the reordering checks that follow on listView1.